The radio-button group control misbehaves in three ways. Bindings to its properties never get change notifications. A selected item set before the items are assigned is not shown as checked. Changing the selection through the property raises SelectedItemChanged twice instead of once. It should notify bindings, show the existing selection, and raise the event exactly once.

The OnPropertyChanged override runs its lazy InitializeComponent and then handles the property itself, but it never calls base.OnPropertyChanged. That means PropertyChanged is probably never raised, and bindings on the control never see updates. The sibling controls with the same override have the same omission and need the same call. When the items are rebuilt, each RadioButton is created with IsChecked left at its default. A selection that is already set is therefore lost on the new buttons, so I set IsChecked from IsSelectedItem(item) when each button is built. This looks safe because the event handler appears to be attached only after construction, but I want to confirm that.

When the selected item changes, the code sets IsChecked = true and then invokes SelectedItemChanged directly. The CheckedChanged handler already raises the event whenever a button goes from unchecked to checked, so the event fires twice. I could drop the direct invoke, but then selecting the item that is already checked would raise nothing. Detaching the handler temporarily is more fiddly. Instead I record wasChecked before setting IsChecked and invoke the event directly only when the button was already checked.

Tests should pin down four things. A selection set before the items appears checked. Moving the selection raises the event once. Re-setting the current item raises it once. PropertyChanged fires for the control's properties.